The notification badge logic, which reads notifications.cache, counts its entries and shows or hides the count text, is written out twice: once in the creator library screen and once in the menu. The two copies can drift apart. Both screens should share one implementation so the badge always behaves the same.

Today CreatorLibrary.RefreshNotifCount builds the path to notifications.cache under Application.temporaryCachePath. It parses the file with SimpleJSON and takes the count, or zero if the file is missing. It then sets notificationCountText to that number and activates the text only when the count is above zero. Menu repeats the same counting and toggling inline after its GetNotifications coroutine has finished. Any fix to one copy, such as handling a malformed file, would have to be made twice.

I'll move the logic into a public static method on CreatorLibrary that takes the Text to update. Making it static lets Menu call it without a CreatorLibrary instance. RefreshNotifCount stays as a thin wrapper, so its existing callers keep working. The null check on the Text has to stay, because either screen may have no badge wired up. Menu then drops its inline code and the System.IO and SimpleJSON usings it no longer needs. The outcome a test should pin down stays the same: a missing file shows nothing, a populated cache shows its entry count, and an empty array hides the badge.